In smash rounds the smash always lands as if the tap were graded zero. A well-timed tap does not widen the blow's reach or earn bonus points. The smash should use the grade of the tap. Separately, the "Good" grade label should be upper case, "GOOD", like the others.

When m_fSmashWaitTime runs out, the update loop calls SmashClear first and then SpecialAttackManager.Instance.SmashAttack. SmashClear resets m_fSmashVector to 0. SmashAttack reads UIGuide_Smash.Instance.m_fSmashVector to scale both its reach (m_fSmashRange * (1 + fVector)) and the bonus factor it adds. So it always sees zero. The reach stays at the base range, and the bonus (fVector * count * factor) is always zero. The existing comment says the attack must not read the vector, but it plainly does now. The simplest fix is to strike first and clear afterwards, and to update the comment to match. I considered passing the vector into SmashAttack as an argument, but that changes its signature, and swapping the order is enough.

While here, I'm changing the "Good" label to "GOOD", probably to match the casing of the other grades. It still needs a look whether SmashClear does anything else that SmashAttack depends on being reset beforehand. A test should check that a "GOOD" tap (vector 0.5) reaches enemies beyond the base range, and that the bonus factor added is nonzero when enemies are hit.